Transit detector check-out picks land in the wrong slots. Choosing detector 8 should set the eighth entry, and detector 1 the first, but the parsing and display are off by one. They also do not survive a save and reopen. A check-in number the table corrects on entry should show the corrected value in the grid, not the typed one.

When the check-out detector string is parsed, `num == i` sets `dets[i]`, and when it is formatted back, `detected.Add(i)` writes the raw index. So the numbers users see and pick are zero-based, while the list presents detectors starting at 1. A pick of "8" never sets slot 7, and "1" sets slot 1 instead of slot 0. I'll make both directions consistent by comparing with `i + 1` and emitting `i + 1`. The detector range itself stays 8. When the table is loaded from the grid, the `TransDetect` row goes through `GetOVLCellValue`. I'll switch it to `GetOVLValue(rowIndex, colIndex + 1)[colIndex]` so loading uses the same parsed per-column array. That offset still needs a look to confirm its meaning.

In the validation branch just before `TransDetectCheckOut`, the adjusted value (or "") is computed but never pushed back to the cell. Adding `setMultipleCells` fixes that, mirroring the change in the preempt inputs table. A test should pick "8" and "1" in two columns, check `CheckOut[0][7]`, save, reopen, and assert both the text and the flags, including `!CheckOut[1][1]`. It should also enter 321 and expect "311" in both the cell and `CheckinNumber[0]`.